The test host does not yet place the game's help buttons on the screens they describe. Several scene objects also sit flat, when in the game they are nested under their panels or start switched off. One example is the tutorial's result prize under its balloon. Because of this, the help test has to open pages by calling the popup manager directly and cannot exercise a real help button the way a player does. The wanted outcome: help buttons live on their screens, nesting and starting visibility match the game, and the tests go through the real UI paths.

At the moment the help test goes to the dashboard and calls Manager.Instance.popup.ShowPopupHelp("pvp", false) itself. A comment says the help buttons are named in scenes the host does not have. The test then clicks CONTINUE six times to reach the dorlavo page, and it opens "market_pack" the same way to check that a touch on TopBar/bar closes the popup. The tutorial test expects coinsPrize as a flat child of TutorialViewController. So what the tests assert reflects the host's flattened hierarchy, not the game's.

The host setup now registers the help buttons on their screens and declares parents and inactive objects. Examples are the prize panel under balloonResult, the rating panels, and the ambush hands and stages. Two things follow for this file. First, the tutorial path becomes balloonResult/balloonResultPrize/coinsPrize. Second, the help test can use a real button. I'm choosing the ambush screen: sign in, click btnAmbush, then click FightLogAmbushSceneController/helpButton/button. Its help is short, needing two CONTINUE clicks before the OK page, which keeps the test tight. I'm not keeping the direct ShowPopupHelp call, because the point is to prove the button is wired. A direct call would keep passing even if the button went missing.

There is one edge case. A help page that has never been seen opens on its own when the screen first opens. The PvP fight tests now have to dismiss it with helpButton/button after entering a fight. In this test I set PlayerPrefs "help-fightlog_ambush" to 1 beforehand, so the popup only appears because of the click. Otherwise the click would land on an already open popup and the assertions about the first page would mean nothing. For the touch-elsewhere case I reopen the help through the same button, then click TopBar/bar, and expect no HelpPopup.

The test should pin down several things. The first balloon text must be "BESIDES THE TACTICAL FIGHT, YOU HAVE THE OPTION TO AMBUSH YOUR OPPONENTS." with a CONTINUE button. After two clicks, the last page must read "CHALLENGE DIRECTLY YOUR OPPONENT'S DECK WITHOUT WAITING FOR TURNS." with OK. OK must close the popup, and so must a touch on the top bar. The removed comment no longer holds once the buttons exist in the host, so it goes. Other tests pick up the new nesting too: the review popup and ambush result paths. I'll rely on those changes alongside this one.